The lightning drone weapon points in the wrong direction. Its rotation is computed from meaningless values, so the sprite spins to arbitrary angles instead of facing along its flight direction. It should orient along its current movement direction so the attack looks correct.

Inside the branch on vector2.y, the current code sets the z rotation from Vector3.Angle between the drone's world position and the target position vector. That is the angle between two position vectors measured from the origin, which has nothing to do with heading. The code then multiplies it by 57.29578, a radians-to-degrees factor. Vector3.Angle already returns degrees, so the result is scaled far beyond any sensible range. Both faults together make the orientation essentially random. The fix is to measure the angle between Vector3.right and -vector2, which is probably the movement or offset direction, and drop the conversion factor.

Vector3.Angle is unsigned and stays within 0 to 180. The existing split on vector2.y > 0 therefore still has to supply the sign, and I keep it, negating the angle in the upper branch. The sign and the negation of vector2 need a check against how the sprite is drawn, so it faces the right way. If vector2 is zero, Angle returns 0, which is harmless. A test should confirm the drone faces along each of the four axis directions and both diagonals.